The paint panel browser's context-menu code is hard to read. Every reference to a panel, a workpiece, a browser node or a helper carries a long namespace prefix. Examples are DataLayer.NodePanel, UI.Manage_PaintPanels.PanelBrowserNode, Storage.PanelXmlHelper and Manage_PaintPanels.PanelHelper. Nearby UI files are moving to short type names. I want the move-to-workpiece and merge-with menu handlers written the same way, with short names, so the logic stands out. Nothing about how panels are moved, how the merge popup is filled, or what is logged may change.

The handlers in this class do two things. When a workpiece button is clicked, menuItem_ExecuteCommand takes the first NodePanel from PaintPanelObjects. It asks for confirmation, calls MovePanelintoWorkpiece and rewrites the panel XML attributes. It then expands the target workpiece, reselects the panel, refreshes NodeWorkpieces and logs the move. The update path finds the current panel's parent workpiece and collects its sibling panels by text. It then clears and refills popupMergeWithWorkpiece with one CommandBarButton per sibling, tagging each with the sibling as a NodePanel. All of this works. The only trouble is that nearly every type name is written relative to DRAVEVIO.Robotics.RobotStudioPaint or to the UI namespace, which makes the lines long and noisy.

The fix is purely about how names are resolved. I replace DataLayer.NodeWorkpiece, DataLayer.NodePanel, DataLayer.NodeWorkpieces and UI.Manage_PaintPanels.PanelBrowserNode with their simple names. I do the same for Manage_PaintPanels.PanelHelper and Storage.PanelXmlHelper. For those names to bind, the file needs import or alias directives at the top for the DataLayer, Manage_PaintPanels and Storage types. I still need to check what the file already imports. A related file uses per-type alias directives, for example an alias for PaintObjects, so I lean toward per-type aliases over whole-namespace usings.

I prefer aliases over plain namespace imports because short names like NodePanel, PanelHelper or PanelXmlHelper could exist in more than one namespace the UI layer touches. A blanket using could then make a reference ambiguous or, worse, quietly bind to the wrong type. An alias names exactly the type the old qualified reference meant. That keeps the binding identical and makes any later conflict fail loudly at compile time. I leave the System.Linq.Enumerable calls and the fully qualified System.Windows.Forms and DRAVEVIO.Robotics.RobotStudio.Environment names as they are. They are not part of this cleanup, and touching them would widen the change with no readability payoff in this pass. RobotStudioPaint.Common.UIHelper and RobotStudioPaint.Common.Helper also stay qualified.

Edge cases are all about binding. If one of the new short names resolves to a different type than before, the cast "node as NodePanel" would simply yield null and MovePanelintoWorkpiece would get null. Likewise, Tag = siblingPanel as NodePanel would store null and the popup buttons would carry no panel. Neither would show up as a compile error if the other type happened to be compatible, so I need to confirm each alias points at the same fully qualified type as before. The foreach over currentWorkpiece.Children with an explicit NodePanel element type must also keep casting to the DataLayer type. Any drift there would change which children are accepted.

Other files are getting the same treatment, such as the controller-removed handler that now calls PaintInstructionNode.PaintNodeCollection.Clear() without its long prefix. The alias list in the related file is growing too. I should make sure the directives I add here don't duplicate or contradict aliases elsewhere. I should also check that nothing else in this file still uses the old prefixes inconsistently.

For verification, the first check is that the project builds with no ambiguity errors or warnings. Beyond that, a test should pin the observable behavior. Moving a panel into another workpiece should reparent it, leave the workpiece expanded and the panel selected, and log the MSG_PANEL_MOVEDTO text followed by the workpiece name. Refreshing the merge popup for a panel with siblings should give one button per differently named sibling, and each button's Tag should be the sibling NodePanel instance. A panel that is its parent's only child should still get no sibling entries.